Master data with fractional values breaks when the game runs on a device whose locale uses a comma as the decimal separator, as German and French locales do. The upgrade master class reads fields such as cost, hp, attack, knockBack, weight and hpRecover from JSON. On these devices that parsing either throws or gives wrong numbers. The class's string dump also writes floats with commas, which produces invalid JSON. Numbers should parse and print the same way whatever the device locale is, so gameplay values stay correct for players worldwide.

MstUpGrade's constructor pulls each float value out of the LitJson JsonData by calling ToString() and then float.Parse on the result. float.Parse with no culture uses the current thread culture. The JSON text always has a period as the decimal separator. Under a comma-decimal culture, "1.5" either fails with a FormatException or is read with the period as a group separator and comes out as 15. The string-building method has the same flaw in the other direction: string.Format with no provider formats Cost, Hp and the other floats with the current culture, so the output can contain "1,5". That breaks the JSON-like structure, because the comma also separates fields.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and to every string.Format call that formats a float. I could instead set the thread's CurrentCulture globally at startup. That would also change how user-facing text is formatted, and it depends on thread context, so passing the culture at each call is more explicit and local. Level is parsed with int.Parse and formatted without a provider. Integers have no decimal separator, so I leave those calls as they are. That matches the int fields in StartQuestData, MstSkill and MstCharacter, which get the same treatment. Other master classes probably have the same pattern and still need a look.

A test should run with CurrentCulture set to something like de-DE and check two things. First, constructing MstUpGrade from JSON containing "1.5" gives 1.5f for each float field. Second, the dump method's output contains "1.5" and no "1,5". Large values also matter: invariant formatting adds no group separators, and the round-trip format of floats should stay stable.